When two players follow each other and one of them opens a room, the other player's mutual-follow screen in News does not reliably show that room. The mutual-follow list should show a mutual follower's current room, with its name, so players can find and join their friends. An end-to-end test with two clients should cover the whole flow: search, follow, follow back, create a room, and check the list.

The suite already drives a second client through SecondClient. It also has helpers such as NewPlayerToArea, CreateRoom and Screen. So I can cover the full cooperative flow in one test. Dee is created on the second client. Eli signs in under a separate SIGNIN_LOCAL_ID and uses the friend menu to search for Dee by name and follow her. Dee then opens her Follower tab and follows Eli back. I expect Eli to be UI_FriendListItem1, because the seed data probably already puts Bob at index 0. That assumption needs checking against the seed. Next, Eli goes to the portal and creates "Goblin Raid". Dee goes to News and jumps to the mutual_follow page. Whatever supplies that page's room data may need changes elsewhere, which I still need to confirm.

The assertions should pin down two things. First, a Room0 entry appears on Dee's screen. Second, the room's name is rendered in that entry; I match it as the escaped "\nGoblin Raid" followed by a closing quote and bracket, which reflects how the screen dump serializes label text. Checking for only the room count would miss a regression where the entry shows up without the room's details. The waits are rough because the follow state has to sync between the clients. Unique player ids from s_Players keep runs from colliding.